Two test suites, the I2Service one and the RemoteManagement one, each build their own "unshare -rn sh -c …" process by hand. They quote the script, pass the program as $0, set MONO_IOMAP, read stdout and wait up to 60 seconds. This is duplicated boilerplate that can drift apart. The shared test helper class should offer one way to run such a script in a private network namespace and get its output back.

Right now InstallTree.Mono builds a ProcessStartInfo inline: a working directory, UseShellExecute off, stdout redirected and MONO_IOMAP=all. The I2Service and RemoteManagement tests copy that same setup for "unshare". They also repeat the single-quote escaping, which replaces ' with '\'' inside a sh -c '…' argument, and they put the quoted program path from Programs as $0. Then they read stdout and assert WaitForExit(60000). The two copies already differ slightly: one asserts inside the using block, and the other assigns the output to a variable declared before it. I want a single helper, InNetworkNamespace(script, program, workingDir), that returns the output and does the exit-timeout assert itself. That makes InstallTree depend on Xunit, which seems fine for a test helper.

I will move the ProcessStartInfo construction into a private Info(file, args, workingDir) so that Mono and the new helper share it. That way MONO_IOMAP and the redirect settings stay consistent, and Mono's behaviour stays the same. Reading stdout fully before WaitForExit avoids a pipe-buffer deadlock, so I keep that order.

Both callers then collapse to one line. The I2Service test checks the trimmed output equals "left:". The RemoteManagement test splits on "== ". These existing tests are what pin the refactor down: their assertions should pass unchanged.